Saving a Word document under a new name does not write it to the file chosen: Word saves over the document's own file instead, so "save as" changes the original. It should write to the chosen file and leave the original as it was. Plain text should also be able to go into a new Word document, one paragraph per line.

Today `WordFile.Save()` calls `Doc.Save()`, which always writes to the file the document was opened from. The calling code calls `MyWordFile.Save()` without passing `FullName`, so a name picked in the save dialog is ignored. I will make `Save` take the file name and call `Doc.SaveAs2`. That makes the new file the document's file from then on, so later saves also go there. Saving in place and then copying the file would not work, because it would still overwrite the original. For text, I'll add a constructor that starts Word with a new document. It turns each '\n' into '\r', since Word separates paragraphs with '\r'.

The test should cover two things. First, text saved through the new constructor reopens with '\r' between lines and a final '\r' paragraph mark. Second, I open that file, dot its first word, and save it to a fresh temp path. The new file must hold the dotted text, and reopening the old file must still show the undotted text. The temp paths take `GetTempFileName()` and add ".docx", so each one is a new file that Word can open by its extension.